The semantic activities configuration can only reach the group highlight service from the UI Automation design contracts, so wiring up other services from those contracts fails to compile. Those contracts should be usable there, while the semantic clipboard and screenshot services keep being the ones resolved.

Today the configuration file takes just one type from UiPath.UIAutomationNext.Activities.Design.Services.Contracts, ISemanticGroupHighlightService, through a type alias. It uses aliases in the same way to pin IScreenshotService to the UiPath.Semantic.Activities.Services.Contracts version. I now need more types from the UIAutomationNext design contracts. Adding one alias per type would get noisy, so I will import the whole namespace instead. ISemanticGroupHighlightService then resolves through the normal import and its alias can go.

Importing the whole namespace has a catch. That namespace probably also declares an IClipboardService, which would make every unqualified IClipboardService use ambiguous against the Semantic one. I will add an alias that pins IClipboardService to UiPath.Semantic.Activities.Services.Contracts, as is already done for IScreenshotService, and keep the screenshot alias. Other short names may also collide once the namespace is open, so I still need to build and check. A test, or at least a resolution check, should confirm that the semantic clipboard and screenshot implementations are still the ones registered and injected.